Saving a search plan can crash with a null reference. This happens when no plan control is attached or when no plan is selected. It can also happen during the OK-before-save check when the current login user cannot be resolved. Users should either get a clean no-op or a clear "failed to get login user" message instead of an unhandled exception. That way saving plans does not break the search dialog.

In SavaSelectedPlan, OnBeforeSavePlan and OnAfterSavePlan are raised outside the PlanControl null check. Both dereference PlanControl.SearchPlan, so a null PlanControl throws before the guard is ever reached. I'll move both event raises inside the existing if block, so the before/update/after sequence only runs when a control exists. The events still fire when SearchPlan itself is null, which matches the current shape: only the update is skipped. OkClickBeforeSavePlan has the same kind of exposure. It reads PlanControl.SearchPlan.PlanName and TPContext.Current.User.UserID with no checks at all.

For the plan, I'll return early when PlanControl or SearchPlan is null, because there is nothing to save. For the user, returning silently would hide a real session problem and then save under a bogus owner. So I'll throw ErrorInfo.ServiceException with the message "获取登录用户信息失败。" when User is null or UserID is blank. I use a null-conditional plus IsNullOrWhiteSpace to cover a missing user and an empty ID in one check. Tests should cover these cases:
- A null PlanControl makes no event fire and nothing throw.
- A null SearchPlan makes OkClickBeforeSavePlan return.
- A missing user produces that exception.
- The normal path still calls IsExistUserPlan.